The licence add/extend form still calls its date helpers through `DateConverter`. Other screens are moving to the common module names: `Com06` for dates, `Com05` for ini access, `FK01` for globals. This form is now out of step with them. Two names for the same helpers make the code harder to search and keep in sync, and they block retiring the older names. The form should call the same date helpers under the common module name. Every date it shows must stay exactly as it is now: the extension start, the new expiry and the extended expiry.

Right now the form reaches the date routines through `DateConverter`. It uses `DateConverter.Com06_ToDate` to parse stored or displayed dates and `DateConverter.Com06_DayFmt` to format a yyyyMMdd string back into a label. This happens in three places. The load path sets `lblExt_StartYmd` to the day after `yukoLimitYmd_old`. The new-licence path sets `lblNew_YukoLimitYmd` to the start date plus the chosen months, minus one day. The extension path sets `lblExt_YukoLimitYmd` to the old expiry plus the months, with no day taken off. The routines carry a `Com06_` prefix while the class name is something else, which suggests `DateConverter` is a second name for the common date module. Other forms are already dropping names like `DateUtility`, `PathUtility`, `AppGlobals` and `AppContext` in favour of `Com06`, `Com05` and `FK01`.

I want to call `Com06` directly, the same way the other screens now do. I'm not adding another forwarding layer or keeping `DateConverter` as the entry point. That would leave two names in use and defeat the point of lining the forms up. The date arithmetic stays untouched: `AddDays(1)`, `AddMonths` followed by `AddDays(-1)`, and the bare `AddMonths` on the extension. I'm only changing which qualifier the helpers are called through.

The main risk is signatures. This form passes `True` as the second argument to `Com06_ToDate`. The fiscal period form passes `Com06.DATESTR_TYPE.YMD` there. So I still need to check that `Com06.Com06_ToDate` has an overload taking a Boolean, or that the `True` binds to a parameter that means the same thing it did under `DateConverter`. A silent conversion to a different enum value would change how the label text is parsed. I also need to check that `Com06_DayFmt` gives the same display format, because the formatted text is later fed back into `Com06_ToDate`. Once this form no longer uses `DateConverter`, other callers probably still do. I'd search for them before anyone deletes it.

Tests should pin down the visible dates in each path. For the extension start, an old expiry on the last day of a month should give the 1st of the next month. For a new licence, a start on the 1st with 12 months should end on the last day of the month before, a year later. For an extension, check month-end clamping, such as an old expiry on the 31st plus one month. Each result should match what the form shows today.